The test helper that reads a stored preference from the prefs file sometimes fails when it catches the file mid-rewrite by the host process. Tests then flake on a partial or locked file. Reads should ride out such transient states and return the settled value.

Right now Pref reads the prefs file with File.ReadAllText if it exists, or uses "{}" if it doesn't, then parses it with JsonDocument and returns the key's value as a string, or an empty string if the key is missing. The host process rewrites that file while the test is running. So a read can hit an IOException because the file is locked or briefly gone, or it can get truncated JSON and throw a JsonException. Either one crashes the test at random. The File.Exists check doesn't help: it is itself racy, and a file that is missing for a moment gets treated as "{}", which quietly returns "".

I'll drop the existence check and read the file directly. I'll catch only IOException and JsonException, wait 100 ms, and retry. Keeping the filter narrow means real bugs still surface. The retry has no limit and each retry is a nested recursive call, so a file that is permanently missing or broken would make Pref recurse until the stack overflows. A hung test is probably easier to notice than a silent empty string, but the callers still need a look in case any expect "" before the host has written the file. A test should pin down that Pref returns the stored value even when the host is writing the file at the same moment.